Tower bullets sometimes damage the wrong unit. When the tower switches targets while a bullet is still in flight, the damage on impact goes to the new target rather than to the unit the bullet was fired at. Each shot should hurt only the unit it was aimed at, or no one if that unit is gone.

In Fire, the bullet's Action closure reads the field _currentTarget at the moment the bullet lands, not when it is fired. The BulletSetting already takes the TargetTransform from _currentTarget at fire time, so the bullet flies toward the original unit. But if the tower retargets during flight, or the field becomes null, damage goes to whichever unit is current at impact. The existing comment even describes this mismatch. The fix is to copy _currentTarget into a local right after getting the bullet from the pool, and have the closure check and damage that local instead. This ties the damage to the same unit the bullet is homing on.

The null check stays on the captured reference. Because it is a Unity object, a destroyed target compares equal to null, so a bullet whose target died does no damage. A test should pin this down: fire, switch _currentTarget before impact, and confirm only the original unit calls TakeDamage with _dangerTower. It should also confirm that a destroyed target takes nothing. The ControllerUnit and Pool changes are separate concerns.